Deleting a single row by id through the DAO's delete method leaves its SqlCe command undisposed, so every delete leaks a command object on the device. On a mobile client that deletes often, these pile up until they are collected. Each delete should release its command once the statement has run, whether or not it succeeds.

Right now the delete-by-id path creates a SqlCeCommand from sqlConnection. It sets the command text to a parameterised DELETE on the table's primary key and hands the command to IxtedexRepository.Instance.ExecuteNonQuery. Nothing ever disposes it. If ExecuteNonQuery throws, the command is abandoned too. SqlCe commands hold native resources, so relying on finalisation is poor on a constrained device.

Wrapping the command in a using block is the smallest fix. It disposes on both the normal and the exception path, and it leaves the SQL text, the parameter and the repository call as they are. I could add an explicit Dispose after the call, but that would miss the throwing case. Disposing inside ExecuteNonQuery would change who owns a command that other callers build, so I won't do that. The connection's lifetime stays as the surrounding code handles it. Other DAO methods probably create commands the same way and are worth a look. A test should check that delete-by-id still removes exactly the matching row.